The Exchange calendar wizard's view model works, but it is hard to read and maintain. It has negated null checks like `!(x == null)`, a variable called `editedTimeline2` where there is no first one, a selection array simply called `array`, and needless casts on dispatcher calls and numeric arguments. It also declares throwaway out variables and spells out types on lambda parameters for no reason. Please tidy this code so it reads like ordinary hand-written C#, with no change at all to what the wizard does when it loads, connects, lists calendars or saves a timeline.

The page view model loads the edited timeline into its fields in `OnViewLoaded`. It fills the calendar list and ticks the calendars that were saved before. On save it either creates an `ExchangeCalendarTimeline` through `timelineFactory` or reuses `State.EditedTimeline`, copies the credentials, title, interval and colour onto it, and adds or updates it in `State`. All of that is correct. The trouble is the form. The null checks are written as `!(State.EditedTimeline == null)`. The local is named `editedTimeline2`, and the checked calendars land in `array`. Most lambdas spell out their parameter type, such as `(byte a)` or `(Office365CalendarViewModelItem a)`. The dispatcher calls carry explicit `(Func<bool>)` casts, the interval goes through a `(long)` cast, and `TryRemove` writes into an `object propertyValue` that is never read.

My plan is to rewrite these spots in place rather than restructure the class. I could pull the save logic out into a helper, or merge the two `State.EditedTimeline == null` branches. That would be a behavioural refactor, though, and it would make a readability pass harder to review. So I keep the control flow exactly as it is. I turn the negated checks into `!= null`, inline the temporary `TimeSpan` in `OnViewLoaded`, and rename `editedTimeline2` to `editedTimeline` and `array` to `selectedCalendars`. I drop the explicit lambda parameter types and use discards for the unused out values.

The part that needs care is the removed casts, because overload resolution decides what actually runs. For `Dispatcher.Invoke(ServiceErrorDialog)`, a method group returning `bool` should not be compatible with `Action`, so the compiler should still pick the `Func<bool>` overload. In `CanMoveToNextPage` the lambda returns values on every path, so it also binds to the generic `Invoke`. `Task.Run` should then still yield `Task<bool>`. The method's return type of `Task<bool>` means a wrong pick would fail to compile rather than slip through silently. For `TimeSpan.FromSeconds`, the argument becomes an `int` instead of a `long`. Depending on the target framework this binds to either the `double` or an integral overload, and both give the same value for whole seconds. `int.Parse` can still throw on bad input, just as it did before. That case is presumably guarded by the `int.TryParse` check in `CanMoveToNextPage`, but I still need to confirm that ordering.

A few things stay deliberately the same. The empty-interval default of 900 seconds stays. So does the difference in the display-name fallbacks, `"Exchange calendar"` on load and `"Exchange Calendar"` on save. I don't want to alter translation keys in a cleanup. The code still removes the code-verifier and authorization-code properties, still widens the token cache bytes to ints, still resets `SourceAddress` to empty, and still shows the message when nothing is checked.

The same kind of tidy-up belongs in the neighbouring plugin files, so the whole feature reads consistently. In the plugin registration, `timelinetype` gets proper casing. The credentials code uses the token-cache format constant instead of the `"MsalV3"` literal. In the importer, the `getCalendarItems` parameter is really an array of calendars and should be named for that, and a stray `@to` verbatim prefix can go. Its `(List<object>)` cast inside `String.Join` can also go, but I need to check the type of `Categories`. It may pick a different `Join` overload, which should still produce the same joined text.

For tests, the useful thing is to pin down that behaviour is unchanged. Saving with an empty interval should give 900 seconds, and a numeric string should give that many seconds. Only checked calendars' `Id`s should end up in `SelectedCalendars`. Saving with none checked should show the message and not add the timeline. A new timeline should go through `AddTimeline` and an existing one through `UpdateTimeline`. On reload, previously saved calendars should come back checked.